UnitOfWorkAccount creates its own MembershipDb context, but nothing ever releases it. Each unit of work leaves a database context and its connection open until garbage collection. Callers need a standard way to release the context deterministically once they finish with the member repository.

Right now UnitOfWorkAccount creates a MembershipDb in a field initializer. It hands that context to a lazily built GenericAccountRepository<Members> through the MemberRepository property. The class offers no way to release the context, so every instance keeps it alive until the garbage collector finalizes it. That is wasteful when the class is created per request or per operation. The simplest fix is to implement IDisposable on UnitOfWorkAccount and have Dispose call context.Dispose(). I don't plan to make the repository disposable. It only borrows the context, so ownership stays with the unit of work that created it.

The other unit of work class in this file probably needs the same treatment, but I still need to check it. Once the class is disposable, callers should wrap it in using blocks, or controllers should dispose it in their own Dispose override. Those call sites still need a look. One edge case: if MemberRepository is used after Dispose, it touches a disposed context. I'll leave that alone. A test should check that disposing the unit of work disposes the underlying context.